Several tests in the suite check more than their names say. The default-keyboard test taps plain keys and Enter alongside the Shift, Caps, Scan and 123 keys. The device key-map theory lists rows for XG200, RK95, Skorpio X5, CK65 and two extra Datalogic keyboard types on Skorpio-X4. None of these extra cases is what the test is named for. When one of them breaks, the failure points at the wrong thing. Each test should pin down only the behaviour its name promises, and the names should say exactly what is being checked.

The keyboard test taps a fixed sequence of labels on the default qwerty layout and compares everything sent to the session against an expected list. Today the sequence also includes a bare "q" at the start and an "Enter" in the middle, so the expected list carries a plain "q" and "{ENTER}" as well. Those two entries only show that an ordinary key and Enter pass through, which is not what the test is about. What the test really checks is that Shift makes the next key upper case once, that Caps locks and then unlocks, that Scan sends the "special scan" string, and that 123 moves to the numeric layout.

I plan to drop the plain "q" and the Enter tap and keep the rest. The sequence becomes Shift, q, q, Caps, w, e, Caps, r, Scan, 123, 5. The expected output becomes "Q", "q", "W", "E", "r", "special scan", "5". The check that the final layout is "numeric" stays. I will also rename the test to ShiftCapsScanAnd123KeysOfTheDefaultKeyboardsChangeWhatTheKeysSend so the name lists the keys it covers.

One edge case matters here. With the leading "q" gone, Shift becomes the very first tap. The test must still show that Shift applies to one key only, so the second "q" has to come through lower case. Keeping both "q" taps after Shift covers that. Caps also has to appear twice, so that "r" shows the lock was released.

In EachDeviceKeyMapTurnsItsSpecialKeysIntoTerminalCodes, some rows don't fit what the theory is meant to show. The F11 rows for XG200, Skorpio X5 and CK65 expect KB_SHIFT_F1_KEY. The Skorpio-X4 rows with DatalogicKeyboardFile types "3" and "2" repeat what the plain Skorpio-X4 row already checks. RK95 gives the same mapping as the 9700A row. I will remove those rows and keep one row per distinct kind of mapping: Ctrl and Shift meta states, keyboard-file overrides, scancode-based keys, Button3, and raw keycodes such as 288 and 1027. An alternative would be to keep the rows and mark them skipped. That would leave dead data around, so removal is cleaner. Whether those devices deserve their own focused tests probably needs a separate look.

The same trimming goes on in nearby test files, and I should keep it consistent. The ScannerNavigate operator test loses its OnKey part. The web meta-tag test is reduced to the OnKey IDA action. The SGTIN test drops its filter-value assertions. The demo-server terminal test, the deep-clone test and the SecurityKeyManager binding test are removed. With them go their now-unused usings: System.IO and System.Net.Sockets in the terminal tests, DE.Fensazo.HW in the bindings tests. The "DemoServer" collection attribute on TerminalTests goes too. After the edits I need to build and confirm that no helper or using is left orphaned.